The charge generator constructors take a parameter named `value1`, which says nothing about what it means. In the base class it is the task time. In the warp variant it is an effect strength that both shortens task time and lowers warp charge cost. Callers misread these easily, so each parameter should be named for its meaning, with no change in behaviour.

The base constructor copies `value1` straight into `taskTime`. The warp subclass forwards its own `value1` to that base constructor, then overwrites `taskTime` with `10 - value1` and sets `warpChargeExpendedMod` to `1.1f - value1 * 0.15f`. So the same generic name means "the task time" in one class and "a strength where higher is better" in the other. The existing comment has to explain that a value of 2 gives a task time of 8. I'll rename the base parameter to `newTaskTime` and the warp one to `effectValue`, since that is what each one actually holds.

This is a rename only. The arithmetic, the `spendConstantEnergy = false` setting and the `saveState` flag all stay as they are. The constructors are positional, so callers probably need no edits, but I still need to check for any reflection or data-driven construction that relies on parameter names. A regression test should confirm that effectValue 2 still yields taskTime 8 and a mod of about 0.8.